The launcher tests check that an invoice is published, numbered and signed, but never that the customer is told about it. Publishing is meant to queue one mail to the invoice's buyer that carries its number. We want the publish and relaunch tests to pin that down, so that a break in mailing is caught. Separately, the example program needs a convert command that turns a published invoice into its paper form, with a test of its own.

Today the relaunch test in LauncherTests checks the stored invoice's number, id and signature, and the create-and-launch test checks the return code, the number and the signature. Neither looks at what the company's deliver step queues. That step, Launcher's PrepareDeliver, is where the customer's mail comes from, so a regression there would pass unnoticed. ReLaunch in the example program is also being moved inside a web request, the same way the web app publishes. That makes it all the more worth asserting that the mail side effect still happens on that path. I'll add a small helper, AssertMailQueued. It takes the company's queued mail through Mail.Queued and asserts there is exactly one. It checks the recipient is buyer@customer.example and that the body contains "số " followed by the invoice number padded to seven digits. Using Assert.Single also catches a duplicate send, not just a missing one.

The new ConvertTests for the convert command wants the same sample invoices, rendered with the Xades pattern and serial. Rather than copy the file-reading logic, I'll widen Sample from private to internal so that test can call LauncherTests.Sample. The sample's buyer address probably needs a check, so the expected address matches what the XML really holds.